The settings getters on AppDatabase have names that say nothing true about what they return: GetSwvkldAsync, GetXApiKeyAsync, GetCL, GetPL and GetProfileImage. Anyone reading a call site has to open the method to learn which app setting it reads. These getters should be named after the setting they actually return, with a consistent Async suffix, so call sites read correctly. What each getter returns, and when, should not change.

Each of these getters sets up a nullable SQLiteAsyncConnection before the try, so the finally can close whatever was opened. It then reads one value from the settings row and returns it, or an empty string when the value is missing. The names don't match that. GetXApiKeyAsync reads the second security answer, not an API key. GetProfileImage returns the portrait page-background image. GetCL and GetPL are abbreviations nobody can decode without reading the body. The fix is to name each method after the setting it reads: GetSecurityAnswer1SettingAsync, GetSecurityAnswer2SettingAsync, GetLorraRoLogoServerFileSettingAsync, GetProductLogoSettingAsync and GetPageBackgroundPortraitImageSettingAsync.

I'm doing a straight rename rather than adding well-named wrappers over the old names. Keeping both would leave two entry points, and the misleading one would still get used. The method bodies stay as they are. The XML doc comments above them still talk about status answers, a channel label, a platform name and a purchase info message, which probably needs a separate look. The same naming pass touches sibling getters and updaters in the other AppDatabase partial files, so every caller across the project has to be updated. I'll also search for any name-based lookups that wouldn't show up as compile errors. A test should check that each renamed getter still returns the stored value when a settings row exists and an empty string when it doesn't, and the build itself confirms that no caller still uses an old name.